Three grid bugs need fixing. On an item with no out mark, the progress bar never fills past the out position, so it shows no fill at all. A click on a row after an earlier drag can start a drag from stale state. Dropping a row dragged in from another grid or app reorders this grid's rows. Each should behave as expected.

The progress fill runs from inX to Math.Min(curX, outX). When no out mark is set, item.OutPoint is probably 0, so outX sits at or near the left edge. That clamps right below left, and nothing is painted. I want the clamp only when an out point exists, checking item.OutPoint > 0. Otherwise the fill runs to curX. I check OutPoint and not outX because the pixel value can't tell an unset mark from one placed at the start.

In the mouse-down handler, _dragBoxFromMouseDown and _lastMouseDownHit are set only when the hit qualifies. If it doesn't, the values left over from the previous press stay in place, and mouse-move can start a drag from the wrong spot. An else branch that sets Rectangle.Empty and null fixes that. The drop handler accepts any DataGridViewRow payload. A row from a different grid would feed its own Index into the reorder, so I also require the row's DataGridView to be Grid. Tests should cover three things: the fill when OutPoint is 0, no drag after a non-qualifying press, and that a row from another grid is ignored.